Fetching the list of payroll years to promote from fails, so the "GetAllPromotionFrom" action returns an error instead of a list of years. The action should return one row per distinct payroll year in the company's promotion records, so users can pick a year to promote from.

Today the "GetAllPromotionFrom" branch builds a query that selects every column from prtrfpromo for the current Users.CompanyID and groups by PAYROLLYEAR. On SQL Server this probably fails: every non-aggregated column in the select list has to appear in the GROUP BY. ExecuteDataTable then hands back the error through the out parameter instead of the year list. What the caller needs is only the distinct years, so I'll select PAYROLLYEAR alone and keep the GROUP BY. That is the smallest fix. Switching to SELECT DISTINCT would work too, but keeping the grouping leaves the query's intent the same.

The callers and any bindings that read this table still need a look, to confirm they only use the PAYROLLYEAR column and no other column from the old select. The company filter is still built by concatenating the value into the string. I'm not touching it here. A test should run the action for a company that has several rows in the same year. It should check that the call returns no error and that each year comes back exactly once.